When a Crystal Report is set to be shown but not as a PDF, the user does not get the report. All they get is a message box with the report file name and the text values of its parameters, because the report viewer window was not part of the build. The viewer form is now available, so the rendered report should open in it, attached to the form the report was started from. The PDF path and the save path should work as before. Users expect to see and work with the actual report, not a list of parameter values.

Right now `SetParameters` walks the main report's `ParameterFields` and finds the matching configuration line for each one. It fills in the keywords through `FunctionKeywords.ReplaceInValue`, sets the converted value on the report, and also writes the raw text into a dictionary that it returns. The caller keeps that dictionary only so `Show` can build a `StringBuilder` from the file name plus one "name: value" line per parameter and hand it to `Notification.MessageBox`. The summary comment on `Show` says this was a stopgap because the CrystalViewer from part 013 was not in the build.

The viewer is available now. The non-PDF branch can call `B1Print.View.CrystalViewerInternal.OpenForm(report, form.UniqueID, null)` and pass the live `ReportDocument`, which already has its logon and parameter values set. I pass `form.UniqueID` so the viewer relates to the calling B1 form. That is probably used for parenting or focus, though I should check what `OpenForm` does with that id and with the third argument. I pass null for the third argument because nothing here has a value for it. I could keep returning the dictionary in case a caller needs it later, but nothing besides this message box reads it. Keeping it would leave dead state and a `System.Text` import with no use. So `SetParameters` becomes void, the dictionary and its assignment go away, `Show` takes the `B1Form` instead of the values, and the `using System.Text` line is dropped.

I also need to check the edge cases. `Show` receives `form` unchanged from the caller's own parameter. If that caller can ever run without a form, `form.UniqueID` would throw, so I need to confirm it is always supplied when `settings.Show` is true. The PDF branch keeps its early return and does not change. The save step still runs before `Show`, so the report the viewer gets is the same one that was saved. I should also check whether anything else in the code depends on `report` staying open after `Show` returns. The viewer now holds on to it, so disposing it afterwards would break the viewer.

A test should pin down a few things. With `Viewer` set to something other than "PDF" and `Show` true, the viewer opens with the report and the calling form's unique id, and no message box appears. With "PDF", behaviour is the same as before. Parameter values still reach the report with their keywords replaced and converted to each parameter's kind.